The local Hashtable variable that holds parsed JSON replies in APIUtil is spelled "htJason" in both the region lookup and the news/version check. The misspelling is distracting and makes searches for "json" miss these spots. Please rename it to the correct spelling throughout, with no change in behaviour, so the code reads cleanly and is easier to grep.

Two methods in APIUtil parse a reply with MiniJsonExtensions.hashtableFromJson and store the result in a local Hashtable named htJason. The first reads "region" and saves it to PlayerPrefs under "REGION". The second reads "path", "link" and "new" after checking ContainsKey, sets newsImagePath, newsImageLink and hasNewVersion, and calls mainController.ShowNewVersionFoundDialog when a new version is found. The name is just a typo for "Json". Each use is a local variable scoped to its own block, so renaming every occurrence to htJson in both places is enough. No field or public member is involved, which means nothing outside these blocks should need to change.

This is a pure rename, and I keep all logic as it is. The null and empty-string guard, the unchecked cast of "region" that stores null when the key is missing, and the bool cast on "new" that throws for non-boolean values all stay as they are, together with their comments. I am not fixing those here, because that would mix a behaviour change into a cosmetic edit. For testing, compiling is the main check. Beyond that, existing behaviour should still hold: a reply with region, path, link and new values sets the same prefs and fields as before. I should also grep the rest of the project for any other htJason occurrences.